The startup argument handling and the error handler in Main carry redundant code. Each argument is converted to a string even though it already is one, and the catch block ends with a stray call whose result is discarded. Tidy this without changing behaviour or log output.

In Main, each branch compares arg[0] against "ReStart", "1" or "2", and each one calls ToString() first. Since arg is the string array passed to Main, that call only returns the same string and makes the checks harder to read. The catch block has two extras. The message uses ex?.ToString(), but a caught exception is never null, so the null-conditional is only noise. The trailing ex.ToString(); statement throws away its result and does nothing.

I'll call Equals on arg[0] directly. The case-insensitive comparison for "ReStart" and the arg.Length > 1 guards stay exactly as they are. I'll use plain ex.ToString() in the log message and delete the dead statement. Dispatch and the text written through LogUtil.WriteLog and WriteErrorLog should come out the same. arg[0] cannot be null with normal command-line input, so nothing new can throw there. A test only needs to confirm that "restart", "1 x" and "2 x" still route to StartApp, StartReportApp and StartExportImage.